The server setup base class clutters simple operations with casts that do nothing: an `(object)` cast when serializing the configuration, and an `ObjectBase<Guid>` cast to read the stored config's Id. I want these read plainly, with behaviour unchanged, so the code is easier to follow and maintain.

Right now SaveConfig passes `(object) this.Configuration` to `XmlDataClass.ToXml`, and the Id property reads `((ObjectBase<Guid>) this.StoredConfig).Id`. Both casts are noise. The second is the only reason the file imports `PELDEBEX.ServerCluster.Object`, so that using can go once the cast is gone. Dropping the `(object)` cast is only neutral if `ToXml` has no generic or typed overload that would now bind in its place. I still need to check that the serialized XML keeps the runtime type. Likewise, `StoredConfig` must expose `Id` directly, meaning no hiding member that returns something else.

The setup subclasses have the same habits: a `ServerConfiguration` cast before reading `ServerIps`, and `Array.Empty<object>()` passed to `LogError`. The audio-visual setup also builds `SMSSetting` with temporary assignments. I'm tidying those in the same pass rather than leaving the pattern half-removed. A test should check that saving and then loading a configuration round-trips the XML unchanged, and that the Id still matches the stored record.